Our COM interface declarations, IFactories among them, mark their type-library kind with a bare numeric literal cast to short. Readers can't tell what that means without looking it up. It should read as "dual and dispatchable" by name, with identical metadata so COM binding is unaffected.

Right now IFactories carries TypeLibType((short) 0x1040), and so do many sibling interfaces such as ICollection, IFirms, IFields and IAuthCodes. The value is 0x1000 (FDispatchable) ORed with 0x40 (FDual). The number is correct, but it hides intent. It also invites someone to "fix" it to a different value when syncing with the type library. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write FDual | FDispatchable directly. I prefer that to keeping the literal with a comment, because comments drift and the enum is checked by the compiler.

The resulting Value must stay exactly 0x1040, so the Guid, the DispIds such as 0x1f7 and 0x1f8, and the member layout all remain untouched. System.Runtime.InteropServices is already needed for ComImport and Guid, so no new import is needed. I still need to search the namespace for any remaining (short) 0x1040 literals, and for other literal values, which should stay as they are unless they map cleanly to flags. A reflection test over all interfaces in the namespace should assert that TypeLibTypeAttribute.Value equals 0x1040 wherever it did before.